The loop that scans a formula for operators goes through `mathOperatorsWithParentheses`, but its loop variable is called `mathOperatorWithoutParentheses`. Anyone reading it would think the wrong list is being checked. The name should match the collection it walks, so the code is not misread and a real bug is not introduced later by mistake.

At each index `i` of `formula`, the loop goes over `mathOperatorsWithParentheses`. It checks that enough characters remain (`formula.Length >= length + i`) and that the substring starting at `i` equals the operator. If so, it sets `isMatchingMathOperator` and breaks. The logic is fine. The only problem is the variable name `mathOperatorWithoutParentheses`, which suggests a different set of operators. It was probably copied from a nearby loop over the non-parenthesized list. That can lead someone to "fix" the collection, or to skim past a real mismatch.

I rename the variable to `mathOperatorWithParentheses` in every place it is used. I am not changing the collection, because the parenthesized operators are what this scan needs. The bounds check and the comparison stay exactly as they are, so behaviour does not change. There is no new edge case. Existing tests of formula parsing should pass unchanged. This is part of a wider naming cleanup that also renames other misleading identifiers.